The save loader and several gameplay and achievement calculations are full of casts that do nothing, such as `(int)reader.ReadInt32()`, `(bool)reader.ReadBoolean()`, `(byte)reader.ReadByte()`, and `(float)` on integer operands that are already multiplied or divided by a float. They make long loader lines harder to read and hide the few casts that do matter. Please remove the redundant casts across these files so that only the meaningful conversions remain. Loaded saves, XP awards, achievement progress, frozen-dice limits and purchase counts must behave exactly as they do today.

LoadVersion_1_13 reads a fixed sequence of fields from a BinaryReader into the player, the heroes, their pet monsters, and various static Player counters. Many of these reads are wrapped in a cast to the exact type the reader method already returns. ReadInt32 returns int, ReadBoolean returns bool, ReadByte returns byte and ReadSByte returns sbyte, so `(int)reader.ReadInt32()` and the others have no effect. The same pattern appears in the hero XP code, the achievement progress code, the frozen-dice limit and the Phoenix Up purchase hint. In those places an int is cast to float even though the other operand is already a float literal or a float-cast value, so C# promotion yields the same float anyway.

This is a readability cleanup, not a bug fix. The danger is in telling noise from meaning, so I classify each cast before I touch it. In the loader, I keep `(float)reader.ReadDouble()` because it narrows a double into the float components of SecondaryColour and elsewhere, and it will not compile without the cast. I also keep `(DiceStatus)reader.ReadInt32()` because it converts an int to an enum. I remove only the identity casts. Field order and read methods stay exactly as they are. The only change is the expression wrapping each read, so the binary format is unaffected.

For the arithmetic, I must keep the result floating-point wherever it is today. The achievement percentages are the main trap. Removing both casts from `(float)value / (float)max` would turn it into integer division and collapse progress bars to 0. So I keep `(float)max` on the divisor and drop only the cast on the numerator. The same applies to `localplayer.Coins / (float)ItemCosts_PheonixUp` inside Math.Floor. The outer `(int)` truncations in the XP and frozen-dice code carry meaning and stay. Where an int already meets a float, as in `TrophyDiceCount * 0.9f`, `staminaModifier * NewXPEarnedThisRound`, `XPForFinishingALevel * PVP_XPMultiplier` or `NewXPEarnedThisRound * MonsterLevelXPMultiplierBonus`, the implicit int-to-float conversion is the same one the explicit cast performed, so results match bit for bit.

One spot needs extra care. The pet XP line uses `(float)(int)Game1.MaximumRoomsOnThisLevel`, and I plan to drop the inner `(int)`. That only preserves behaviour if MaximumRoomsOnThisLevel is an int or another integral type, which its use in the hero XP line elsewhere in the method probably suggests. I still need to check its declaration before simplifying. If it turns out to be a float, the `(int)` truncates and must stay. I also drop `(float)` on `Game1.ReferenceScreenRes.X * 0.25f`, which is fine if X is integral as in a Point, but I should confirm that as well.

Beyond these files, other files carry the same pattern and get the same treatment under the same rule: an identity or promotion-redundant cast goes, while a narrowing, enum, or division-deciding cast stays. I leave comments describing behaviour, such as the truncation note and the 0.8 example for level 40, unchanged, since the behaviour they describe does not change.

A test should pin down equivalence. Writing a save and loading it through LoadVersion_1_13 should produce identical hero, pet, dice status, item, shop and level-progress values, including sbyte items and byte arrays. XP awarded at level end should match for PVP and non-PVP cases, with and without the Risky Tower multiplier and catch-up bonus. Achievement percentages should stay fractional, for example hero level 40 against a max of 50 gives 0.8, not 0. The frozen-dice limit should still go negative when already-frozen dice exceed 90% of trophy dice, and 250 coins at cost 100 should still give 2 Phoenix Up purchases.